The rotary wheel jumps when a spin starts from a rotation other than zero. On the first frame it snaps to twice its current angle, and it lands on the wrong prize. This is worst for counter-clockwise spins, but it happens in both directions. The spin should start smoothly from the wheel's current pose and always stop exactly on the target angle, whichever way it turns.

The spin coroutine reads _startAngle from the wheel's current z rotation and shrinks _maxAngle by it. Each frame it sets z to m_iNumberValue times the curve-scaled sweep plus twice _startAngle. At curve value 0 that puts the wheel at 2·start instead of start, which is the visible jump. At curve value 1 it gives sign·(max − start) + 2·start. For a positive sign that is max + start, so it overshoots by the start angle. For a negative sign it is −max + 3·start. Neither matches the intended target, sign·max. StopRotation's final pose uses the same formula, so it inherits the error.

I treat m_iNumberValue as a direction sign, probably ±1, since it multiplies the sweep. The fix subtracts sign·start from _maxAngle and adds the start angle once. Then the first frame is exactly start, and the end is sign·max − start + start = sign·max, because sign² is 1. I'd rather keep the single formula shared by the loop and the final assignment than special-case each direction, so both stay consistent. The comment about adding the start twice has to change as well. eulerAngles returns z normalised to the 0–360 range, and the arithmetic tolerates that. If m_iNumberValue can ever be something other than ±1, the cancellation fails, and that still needs a look. A test should start the wheel at a nonzero angle and spin in both directions. It should check that the first frame equals the start angle and that the final z equals sign·max modulo 360.